The YKQ and YJ gallery code selects and branches on video categories using bare numbers: 1, 2 and 4, plus 6 in YJ. Readers have to guess which category each number means, and a typo would go unnoticed. Every category comparison and list request should name the category it means, and the behaviour should stay exactly the same.

In YKQUiGallery, the list for each gallery tab comes from MyGirl.configMgr.ykq.GetVideoList with a literal: 1 for HY (memory videos), 2 for FL (bonus videos) and 4 for ZC (transition videos). A nearby comment explains that 3 is unused and that the bar uses the same numbers. YKQUiGalleryItem compares videoData.videotype against the same literals. The YJ side, YJUiGalleryBtnBarBtn and YJUiGalleryVideoListItem, does the same and adds 6 for DH. The meanings live only in comments and the Chinese labels, so a mismatch between what the bar passes and what the item checks is easy to introduce.

I'll give the categories named values per module, YKQDataVideoDef and YJDataVideoDef, each with TYPE_HY, TYPE_FL and TYPE_ZC; the YJ one also gets TYPE_DH. I'm keeping two definitions rather than one shared enum because the two modules already differ, with 6 existing only in YJ. They must be plain integer constants matching the config values: 1, 2 and 4, plus 6 for YJ. Then GetVideoList, Create and the videotype comparisons keep their int signatures and nothing changes at runtime. The comments that still say "type 4" and similar are left as they are. A test should check the constant values and that each tab still requests the same list as before.